The SPIn timer class names its timer field `_aTimer`, a leftover sample-style name that says nothing about its role and does not fit the rest of the integration. Readers want plain, accurate names across the SPIn and TRL code so it is easier to follow and maintain.

SpinTimer holds a static System.Timers.Timer in `_aTimer`. SetTimer creates it with a 5 * 60 * 1000 ms interval, hooks OnTimedEvent to Elapsed, and sets AutoReset and Enabled to true. The "a" prefix means nothing. The class has only one timer, so `_timer` is clear enough, and I don't need a longer name such as `_checkOrdersTimer`. The field is private and static, so the rename stays inside this class. I still need to check the rest of SpinTimer for any other use of `_aTimer`, for example a stop or dispose path, so the code compiles.

TRLTimer has the same `_aTimer` naming, and I'll rename it there too so the two stay alike. While I'm cleaning up names, a few misleading locals elsewhere get the same treatment: `timeOutms` holds a TimeSpan made from seconds, not milliseconds, and `xmlNode` is really an XmlDocument. None of this changes behaviour. The interval, the event wiring and the logging stay the same, so no new test is needed. A build plus the existing timer behaviour is enough to confirm it.